Whenever a new instance of the packet ID allocator is constructed, the shared table of in-use packet numbers is wiped. Every number already held through other instances then counts as free and can be handed out twice. Concurrent calls to get an ID can also race on the rotating start position and on the table itself. Constructing an allocator should leave numbers already held elsewhere in place, and handing out IDs should stay correct when several threads ask at once.

Today the constructor assigns `IDArr = new bool[ID_LOOP]` and then calls `ResetArr()` every time. Because `IDArr` is shared across instances (the comment says as much), a second instance throws away the busy flags that other instances set. `GetID` increments `Base`, wraps it back to `_PacketMin` once it passes `IDArr.Length - 1`, and then calls `GetNextFree(Base, true)` to mark a number busy. None of this is synchronized, so two callers can read the same `Base`, or both find the same slot free.

I want the array created exactly once. `Interlocked.CompareExchange(ref IDArr, new bool[ID_LOOP], null)` does that without a separate lock object, and comparing its result with null tells me whether this call created the array. Only in that case do I run `ResetArr()`. A plain null check would let two constructors both allocate and both reset. A throwaway array may be allocated when the exchange loses, which is cheap. `MinID`, `MaxID` and `FreeStatusOK` are still set per construction as before. `Base` may be shared as well, which would be worth confirming.

In `GetID` I take `Monitor.Enter(IDArr)` inside a try/finally, so the increment, the wrap and the `GetNextFree` call happen as one step. Locking on the array works because after construction it is never replaced. Any other paths that free or mark numbers, probably a release method and `ResetArr`, still need a look to see whether they need the same lock. A test should confirm that constructing a second instance keeps IDs taken through the first one busy. It should also confirm that many threads calling `GetID` at once never receive the same number while it is held.